The oscillogram drawing code refers to the shared result-code, signal-kind and cursor-kind enums by names that no longer agree with the rest of the solution. Every module spells these members its own way, so the projects no longer build together. Each one needs to compile against one common set of member names for success and failure, for an unset signal kind, and for point-bound and time-bound cursors. Initialisation, measure attachment, point drawing and cursor readouts must keep behaving exactly as they do today.

This class checks results against ErrorCodes.OK and reports failure with ErrorCodes.ERROR. It does this in the graphics creation path, in the measure setup path (CreateGraphics, then the measureData and measure null checks, then SetMeasure), and in every pointList.GetAt call inside the drawing loops. IsRedrawedSignal skips a signal whose kind is SignalKind.NoSignal. The cursor code switches on CursorKind.PointCursor, which reads actCursor.Point and its rel_time_mks, and on CursorKind.TimeCursor, which reads actCursor.Tick. The cursor text shows the point's visible value only for a PointCursor that has a Point.

The problem is naming. The other modules that touch these same enums each use their own spellings: NO_ERROR, NOERROR, Ok, FAILINIT, FAILINIT_USERCONTROL, CURSOR_LABEL_POINT, CURSOR_VERTICAL. They are being moved to one vocabulary, with NoError and GenericError for results, Undefined for a signal kind that is not set, and SignalPoints, TimePoints and None for cursors. Once the enum definitions carry only those names, this file stops compiling. So I bring it in line, with no change in meaning.

I could keep the old names as aliases with equal values and avoid touching call sites. I don't want to. A sibling form fills a combo box from CursorKind.ToString() and sets the cell value from cursor.Kind.ToString(). With two names on one value, which name ToString returns is not something I want to depend on, and the dropdown could then fail to match the current value. Aliases would also keep the very inconsistency this work is meant to remove. Renaming at the call sites is mechanical, and the compiler flags anything I miss.

Some mappings need care. Turning ERROR into GenericError loses nothing here, because this class only ever returned one failure code. Elsewhere FAILINIT and FAILINIT_USERCONTROL now both become GenericError, so callers there lose that distinction. I should still check whether any caller branched on those codes.

The failure branch after SetMeasure must keep calling ReleaseMeasure and clearing this.measure, so no half-attached measure is left behind. For signals, I have to confirm that Undefined really means what NoSignal meant. If it does not, IsRedrawedSignal would start drawing or skipping the wrong signals. For cursors, PointCursor maps to SignalPoints because it carries a Point, and TimeCursor maps to TimePoints because it carries a Tick. The sibling form used to list CURSOR_LABEL_POINT, CURSOR_VERTICAL and CURSOR_HORIZONTAL, and it now lists SignalPoints, TimePoints and None. I should check that the horizontal kind has no remaining meaning that None would hide.

Other files move at the same time. The control's RecalcKind values change from STRONG and LIGHT to RECALC_AXIS and RECALC_NONE, and the code-editor namespace changes in a using directive. Anything that saves enum names as text, such as settings or cursor lists written by ToString, would fail to load the old names. That needs a look before I consider this finished.

A test should pin down the following. Setting a measure returns NoError on success, and returns GenericError when SetMeasure fails, with the measure detached afterwards. IsRedrawedSignal returns false for a null signal, for an Undefined kind, and for an invisible signal. A SignalPoints cursor that has a Point produces text from GetVisibleValue. A TimePoints cursor takes its delta from Tick when measureData.TimeTick is set.